Migrating the video driver fails when the target database has driver instances on host 0. Those instances should be moved to a new host named OLD_LOCALHOST and host 0 deleted. Without such instances, host 0 should simply be dropped, so migrated databases end up consistent.

The command runs an anonymous `do $$ … $$` block whose insert and update refer to pSocketId. An anonymous block cannot receive command parameters, so inside the block pSocketId is just an unknown name. PL/pgSQL prepares each statement only when it first runs, so the error probably shows up only when the `if exists` branch is taken, that is, when instances sit on host 0. That is exactly the case the migration is meant to handle. My fix is to drop the procedural block and send plain SQL statements that take the value as a real bound parameter, :pSocketId. The conditional insert becomes an `insert … select … where exists`. The unconditional update then matches no rows when host 0 has no instances. The insert has to stay ahead of the update so the new host id exists before instances point at it.

A test should use a fresh target database and run the import with video-driver migration on. It should cover two cases. With instances on host 0, they are moved to OLD_LOCALHOST under the computed id, and host 0 is gone. Without them, host 0 is deleted and no OLD_LOCALHOST row appears. I also need to confirm the provider accepts the colon parameter prefix in a multi-statement command.